The label design classes are cluttered with casts that convert values to the type they already have, such as zero cast to int and widths cast to int. This makes the drawing code hard to read. I want these redundant conversions gone across the designs, with every label rendering exactly as it does today.

In this design, the setting code bitmap is fetched with `setting_code.get(_setting_string, (float)XDimension)`. The QR image is drawn into a rectangle whose y is written as `(int)(0)`, and the coordinate is recorded with `y = (int)0`. Those zero casts do nothing. The `(float)` on `XDimension` is probably redundant too, although a sibling design makes the same call with the same cast. Before I drop it, I still need to confirm `XDimension`'s type and check whether `get` has overloads that a different argument type could select. I keep the `(int)` around `1.0F * mm2dot`, because that product is a float and `Rectangle` needs ints. Another design can drop its casts only because it writes `1 * mm2dot`.

The same cleanup goes into the sibling designs. There I remove `Convert.ToInt32` on `Width` and `Height`, which are already ints, and I leave it where the value is scaled by 0.67. A test should pin down that the rendered bitmap is unchanged. It should also check that the recorded coordinate stays at x = `(int)(1.0F * mm2dot)` and y = 0, in the same order as `string_list`.